The settings overlay still refers to the on/off and anti-aliasing enums by their old type names. Those names clash with members that share them, such as the video settings' `AntiAliasing` field, and "State" is too generic. The enum types have been renamed project-wide, so the overlay no longer builds against the settings model. It needs to build and work again. Window mode, VSync, MSAA level and the fast-rolls toggle should still display the stored value and save the user's choice. Saved settings files and the video config should keep loading as before.

The overlay fills its dropdowns from the current `GameSettings`. It picks the window-mode label by comparing `settings.VideoSettings.WindowMode` against `State.On`. It sets the VSync label from `VSync == State.On` and switches on `settings.VideoSettings.AntiAliasing` over `AntiAliasing.AA_0` through `AA_8`. It also sets `rollToggle.value` from `fastRolls == State.On`. The change handlers map the chosen localised label back to `State.On`/`State.Off` or to an `AntiAliasing` member, then call `GameSettingsObject.Save()`. None of that logic is wrong. Only the type names it uses have gone.

The settings model now declares its fields with the prefixed names. `VideoSettings` has `EState WindowMode`, `EState VSync` and `EAntiAliasing AntiAliasing`, and `GameSettings.fastRolls` is an `EState`. The old type names no longer exist, so every comparison and assignment in the overlay needs the new type. The anti-aliasing case shows why the rename was worth doing. A field called `AntiAliasing` of a type also called `AntiAliasing` makes `settings.VideoSettings.AntiAliasing` hard to read at a glance, even where the compiler can resolve it. Prefixing the enums removes that overlap everywhere.

I could avoid touching this file with a `using` alias that maps the old names to the new ones, or by fully qualifying each use. Both would keep a second name alive for the same type and hide the rename from whoever reads the overlay next. The members stay `On`/`Off` and `AA_0`/`AA_2`/`AA_4`/`AA_8`, so a straight substitution at each use is small, mechanical and consistent with the model code. I don't change any comparisons, labels or control flow. The switch keeps its `default` branch, and the label-to-enum chain still leaves the value untouched when nothing matches.

I also need to check persistence. `GameSettingsObject` stores the settings as JSON through `JsonWrapper`. `VideoSettings` reads `Data/Config/VideoConfig` with `Enum.Parse` on member names like "On" or "AA_4". Renaming the type doesn't change member names, so the config parsing is unaffected. Whether existing `GameSettings.json` files still load depends on how `JsonWrapper` writes enums, by name or by number, and on whether it records type names. I probably need to look at that rather than assume it. `Apply()` casts `AntiAliasing` straight to an int for `QualitySettings.antiAliasing`. So the members of `EAntiAliasing` must keep whatever numeric values `Apply()` relies on, and I should confirm the enum declaration does that.

Beyond this overlay, anything else in the project that still names `State` or the old `AntiAliasing` type has to move as well. That likely includes dice or roll code reading `fastRolls`. A project-wide search for the old names is the real check, since the build fails on any leftover reference.

A test should set each enum value in `GameSettings` and check that opening the overlay shows the matching localised label and toggle state. It should also pick each dropdown entry and toggle position and check that the stored value changes to match. It should confirm that saving and reloading `GameSettingsObject.Instance` returns the same `WindowMode`, `VSync`, `AntiAliasing` and `fastRolls`. A settings file written before the rename should also still deserialise.